Calling GDIMeasureTextModify with an ellipsis flag does not reliably hand back the shortened text through its ref parameter. Native code also rewrites the caller's own string in place, and can write past its end. Even an unrelated literal with the same text can end up changed. Callers should get the ellipsized text back, and the string they passed in should stay untouched.

Today GDIMeasureTextModify passes `text` straight to NativeMethods.DrawTextEx with DT_CALCRECT and DT_MODIFYSTRING. DT_MODIFYSTRING tells DrawTextEx to write the ellipsized result back into the buffer it was given. With a managed string, that buffer is the string's own memory. The result is written into an object that is meant to be immutable, and it may be an interned literal shared across the program. The ellipsized text can be up to four characters longer plus a terminating NUL, so the write can go past the end of the string. Meanwhile the `ref text` variable is never reassigned, so the caller gets back the same object with whatever happened to be written into it.

I'll build a fresh string, `buffer`, from `text` followed by five NULs. That gives room for the four extra characters and the terminator. Both the locked-HDC branch and the GetHdc branch pass `buffer`, still with `text.Length` as the count. After the native call I set `text` to the part of `buffer` before its first NUL, which always exists because of the padding. The catch is that an embedded NUL in the input would cut the result short; I accept that. Switching the P/Invoke to a StringBuilder or char[] would probably touch other callers of DrawTextEx, so I keep its signature as it is.

The test should draw an over-long caption into a narrow width. It should check that the returned text starts with the original prefix, ends with "...", and fits the width. It should also check that a string equal to the original literal still reads the full caption.